The QR login window sends the login session ID to a series of outside QR-image websites and shows whichever picture comes back first. That puts a live login session identifier in the hands of services we don't control. It also makes the QR code depend on internet access to those sites, and on a bad network the user waits through several timeouts before seeing anything. The QR code should be produced on the user's own machine, with no outside request. The manual-entry fallback should still appear if the code can't be shown.

Right now, after `/qrcode/generate` returns a session, the window builds an array of five image URLs from `_sessionId`. Each URL belongs to a different public QR service and carries the ID as an escaped query parameter. The window tries them in turn with an `HttpClient` that has an 8-second timeout. It skips any response shorter than 100 bytes and swallows every exception. The first usable image is loaded into a frozen `BitmapImage` and shown. If all five fail, `TxtQrStatus` reads "请手动输入" and the hint tells the user to type the session ID by hand.

The problem is the design, not a bug in the loop. The session ID is what the phone app scans to confirm the login. Today every attempt sends it to an outside party that has no role in our login, and possibly to several of them. On top of that, the user's experience depends on the uptime of sites we don't own. In the worst case there are five sequential 8-second timeouts before the fallback appears.

I'll generate the image locally with QRCoder. `PngByteQRCodeHelper.GetQRCode(qrData, ECCLevel.M, 8)` returns PNG bytes, so the existing `MemoryStream` → `BitmapImage` path with `CacheOption.OnLoad` and `Freeze()` stays exactly as it is. Disposing the stream after `EndInit` remains correct because OnLoad reads it eagerly. Medium error correction and 8 pixels per module should give a code comfortably scannable from a screen. I'm not keeping the remote services as a fallback behind local generation. Any path that can still ship the ID outward defeats the purpose, and local generation can only fail for reasons a web service wouldn't fix. Drawing the modules myself into a `WriteableBitmap` would also work, but it is more code than decoding a PNG through the path we already have.

With a single attempt, the loop, `continue` and `break` disappear. A try/catch still wraps generation and display, so any exception leaves `loaded` false. The existing manual-entry branch then runs unchanged except for its comment, which should say generation failed rather than that all endpoints failed. The success branch sets the same hint text, including the session ID, and hides the progress bar as before.

While here, I'm disposing the `JsonDocument` instances. Both parses in this window, the generate response and the poll response, take `using var doc`. `JsonDocument` rents pooled buffers, and the polling one runs repeatedly. The same pattern, `JsonDocument.Parse(...).RootElement` with no dispose, appears in the login-related windows, and I'm fixing those the same way. Accessing `RootElement` after the `using` declaration is fine because the document lives until the end of the enclosing block. I should check that no element escapes that scope, for example by being stored in a field or returned.

The project also needs a QRCoder package reference, which still has to be added to the project file. As for tests, this window is UI code, so the most useful thing to pin down is the helper behaviour. Bytes from `GetQRCode` for a sample session ID should be a valid PNG that `BitmapImage` can decode. If a decoder is available in tests, decoding the image should yield exactly the session ID string. It would also be worth confirming that showing the QR code makes no network request, probably by reviewing that no `HttpClient` is left in this path rather than by a test.